The Init method of the connection-point helper in ConceptComTimeSurvey is hard to read. The out variable from FindConnectionPoint has the vague name "param", and its value is then cast to the type it already has. Make this code clearer without changing what it does.

Init asks m_ConnectionPointContainer for the connection point matching the GUID of __cptTimeSurveyQty and receives it through an out local named "param". That local is already declared as System.Runtime.InteropServices.ComTypes.IConnectionPoint, yet the result is cast to that same type before it is stored in m_ConnectionPoint. The cast does nothing, and the generic name hides what the variable holds. I'll rename the local to pConnectionPoint and assign it straight to the field.

Behaviour stays the same. The GUID selection is untouched, along with its comment warning that changing the IID changes which outgoing interface the sinks subscribe to. The m_aEventSinkHelpers initialisation is untouched as well. Since the cast was a no-op, dropping it cannot add or remove an exception path. Other files in the change probably get similar cleanups, so they still need a look. Existing event-subscription tests should pass unchanged. If none exist, a test should confirm that Init stores the connection point the container returns for that GUID.